Posting several point-of-sale sales in one call to the POSUpdate UpdateItemSerials endpoint should mark the serial of every sale as sold, not just some of them. Nothing checks this for multi-sale postings today, so a regression where serials stay available for resale could slip through unnoticed. A test should cover it.

The existing tests in this class cover single lookups and M3 delivery orders, but none posts more than one sale to UpdateItemSerials. That multi-sale case is where a handler is most likely to go wrong: it could process only the first entry, group entries by remark, or stop early. I am only adding coverage, not changing the endpoint. Whether the current handler already loops over every serial still needs a look when I run the test. I want a failure to point clearly at the posting logic.

The test grants POSUpdate and InventoryIn, then creates one SKU, one bin and two serials with unique EPCs. Unique values keep it from colliding with data left by other tests. Each of the two entries gets its own Unique remark, so they look like separate sales rather than one sale counted twice. Both are dated DateTime.Today. The test asserts that "success" is true, printing the whole answer if it fails. It then counts rows in a_item_serial where EncodedEPC is either EPC and IsSold = 1, and expects exactly 2. Counting both EPCs in one query pins down "every sale" directly.